The admin code-behind pages carry small clutter that makes them harder to read. There are throwaway temporary variables that are used once, cryptic local names like RH, xpt and myCS, and stray verbatim @ prefixes on ordinary expressions in the logo and favicon backup code. I want a readability cleanup across these pages with no change in behaviour. Future maintainers should be able to follow the logic without having to decode noise.

In this page's special-hours handler, the result of newHours.Save() goes into returnCode, and that variable is only compared against zero before gvSpecialHours.DataBind() runs. I can test the call directly and keep the same > 0 condition. In the logo and favicon upload paths, File.Copy is passed @Server.MapPath(...) and @backup. The @ there is only the C# verbatim-identifier prefix. It does nothing on a method call or a plain local, and a reader could easily take it for a verbatim string literal. Dropping it leaves the same arguments. The backup naming, the Exists check and the SaveAs over the fixed path all stay as they are.

The same sweep touches other pages. It renames RH, myCS, xpt, dbStore and tmpResourceGroupsKeyId to descriptive names and inlines single-use locals. I am deliberately not restructuring anything further, for example consolidating the duplicated backup-then-save blocks or touching the concatenated SQL, because that would mix behaviour changes into a pure cleanup. There is nothing new to test. The check is that the project still compiles and that a logo or icon upload still creates a timestamped backup.